Building an orthonormal frame from an origin, a primary z direction and a secondary vector pointing toward positive x has no direct transform-level call. The coordinate-system getters holding origin, z and x need both the local-to-world and world-to-local transforms, with z as the exact axis.

Today the coordinate-system getters pass mOrigin, mVectorZ and mVectorX to DTransform3d.TryOrthogonalFrameFromOriginAndXZVectors. By its name that method treats x as the primary axis, while these getters are described as defined by the z and x axes. The matrix-level DMatrix3d.TryOrthogonalFrameFromZXVectors already keeps z exact and uses x only to fix the positive side of the zx plane. So I am adding a transform-level counterpart that takes (origin, vectorZ, vectorX) in that order and returns both transforms plus the success flag, and switching both getters to it. Whether the old XZ method still fits any other caller needs a look.

I build localToWorld with FromMatrixAndTranslation. I get worldToLocal from FromPseudoInverse rather than the orthogonal-inverse shortcut next to it. That way both out values are always assigned and stay meaningful even when the matrix call fails, for example with a zero z vector or with x parallel to z. A test should check that the z column is the normalized vectorZ and that the x column is perpendicular to it with a positive dot product against vectorX. It should check that the translation is the origin, that the two transforms compose to identity, and that degenerate inputs return false.